A root rule like "Dup[1]" selects the wrong scene root, or none. Today a root's index counts every root in the scene, while child indexes count only same-named siblings. Roots should follow the same rule, so that "Dup[1]" means the second root named Dup in its scene.

Today MatchesSiblingIndex counts only same-named siblings when t has a parent. For a scene root it falls back to GetSiblingIndex, which counts every root. So with roots Dup, Other, Dup, the second Dup has index 2, not 1, and "Dup[1]" never matches it. I can't fix this with a special case layered on GetSiblingIndex. Instead, when the parent is null, I'll walk t.gameObject.scene.GetRootGameObjects() with the same loop used for children. That keeps one counting rule and scopes the count to t's own scene, so roots in other loaded scenes are not counted. The doc comment needs updating to match.

The full-scan path also has to change. The rules there are looked up in RulesByRoot by the bare root name, without the "[n]", so the root's index check has to happen at that lookup, before MatchAndApply. A test should build Dup, Other, Dup and check that only the second Dup gets the color.